Grid column settings are turned into JSON by hand. A column name or description that holds a double quote, a backslash, or a line break produces broken JSON, so the grid layout cannot be read back. Any text in those fields should come through intact.

The code builds each column's JSON object with a StringBuilder. It pastes gridColumnEntity.Name and gridColumnEntity.Description directly between literal quotes. Index, Width and VisibleState are appended as bare values. A quote in a description ends the string early. A backslash or newline gives an invalid escape or an unterminated string. Whatever consumes this JSON then fails to parse it. The same pattern shows up in several sibling builders in the namespace, and they need the same treatment. Some of them already escape the description through a local helper, but not the name.

I'll wrap both text fields in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding its own surrounding quotes, so it fits the existing literal quotes. It also avoids adding yet another local escape helper. I still need to check that System.Web is referenced and imported in this file. A test should round-trip a name and a description containing quotes, a backslash and a newline, and confirm the output parses with the original text. Null values should also be covered.